On machines set to a regional format that uses a comma as the decimal separator, such as Spanish or German, saved animation data comes back wrong. This affects the target point, the free-movement step locations, and each camera step's direction, location, up vector and target. Values are saved as three comma-separated numbers, so the decimal commas collide with the separators, and the document cannot be read back or opened correctly elsewhere. Saved coordinates should always be written the same way whatever the user's locale, so the stored animations load reliably.

When the animation state is saved, the code writes several points and vectors into the document's string table through RhinoDoc.ActiveDoc.Strings.SetString. It writes TargetPoint, each FreeStepsRecords[i].Location, and each camera's direction, Location, Up and Target. Each value becomes "{0},{1},{2}" via string.Format with no format provider, which means the current thread culture decides how each double is rendered. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5". A point such as (1.5, 2, 3) is then stored as "1,5,2,3", and that can no longer be split into three components unambiguously.

Right next to these calls, RenderAnimation is already written with ToString(CultureInfo.InvariantCulture). So the file already commits to invariant formatting for stored values, and the coordinate writes are simply the inconsistent ones. The fix is to pass CultureInfo.InvariantCulture as the provider to each of those string.Format calls. That keeps the comma as a pure field separator and always uses a dot for decimals. I prefer this over switching the separator to something like a semicolon. A different separator would still leave locale-dependent numbers, and it would change the storage layout. Invariant formatting leaves documents saved on dot-decimal machines byte-for-byte identical, so existing data stays readable.

I'm leaving the string.Format calls that build the key names alone. Those format Animation.FreeStepsLocation, Animation.direction and similar with an integer index, and an integer is not affected by the decimal separator in the same way. I'm also not changing Animation.CurvePathId, which stores a Guid string.

The reading side also needs a look. Whatever code splits these strings and turns the parts back into doubles probably has to parse with CultureInfo.InvariantCulture too; otherwise a comma-decimal machine would misread "1.5". I should also check whether documents already saved under a comma-decimal culture exist. They are corrupted in a way that probably can't be recovered in general, because "1,5,2,3" has four fields.

A test should set the thread culture to something like es-ES and save a target point, a free step and a camera step with fractional coordinates. Each stored value should contain exactly two commas and use dots for decimals. Loading it back should then give the original values, and a save and load under en-US should produce identical strings.